Several things go wrong on the order screen after a purchase-order XML is loaded. If I open the print-type panel and close it without choosing, my edits to the item grid stop reaching the order. Editing a pack's quantity or check box can change a different product that uses the same pack code. Orders whose packs are distributed "Por filial" should print exactly as read, yet their selections and quantities can still be edited. A malformed XML file also stays open after the load fails. Edits must land on the right item, and per-branch orders must not change.

At present, closing the print-type panel with BtFecharSelTipo_Click always sets tipoImpressao to 99, even when an order is already shown. The grid-edit handler switches on the print type, and case 1 is the one that writes a pack's QuantidadePacks and IMPRIMIR back into ordemCompra. So 99 probably leaves every later edit without a matching case. The grid still shows the new value, but the order object no longer follows it. Resetting to "no type" only makes sense when there is nothing loaded, so I will reset it only when ordemCompra is null and otherwise keep the type the order was shown with.

In that same case 1, the loop over item.DetalhamentoPacksItem compares only pack.CodigoPack with column 3. The first item holding a pack with that code receives the edit, whatever product the row belongs to. The variation branch above it already matches on both product and code. I will follow that pattern and also compare item.CodigoProduto with column 2. I will not build a row-to-item index, which would be a bigger change. Both codes are compared after Trim, the same way the code already does it.

For "Por filial" orders, the grid setup currently opens columns 0 and 1 unconditionally. The comment there says Mono binds a plain list read-only, which is why they are opened at all. I will compute a flag from ordemCompra.DadosEntregaFaturamento.FormaDistribuicao compared as a string to "Por filial". Columns 0 and 1 get ReadOnly set to that flag, and the other columns stay read-only. The flag is evaluated each time the grid is filled, so loading a normal order after a per-branch one makes those columns editable again. The select-all check box, cbSelecionarTodos, would otherwise flip every selection, so I will disable it under the same condition and re-enable it otherwise. The string comparison depends on how FormaDistribuicao renders, and it assumes DadosEntregaFaturamento is always present. Both still need a look against real files.

The XML loader opens a StreamReader as ISO-8859-1 and closes it only after Deserialize succeeds. A malformed file sends the exception to the caller's catch with the file still open until collection, which can block retrying or replacing it. Wrapping the reader in a using block closes it on both paths. The encoding stays the same, and the explicit Close inside the block is harmless.

Tests should cover these cases. First, load the sample order, invoke btCarregarXML_Click and then BtFecharSelTipo_Click, set cell [1,0] to "9", and assert that the first item's first pack now has QuantidadePacks "9". Second, an order where two products share a pack code should change only the edited row's product. Third, a "Por filial" order should leave columns 0 and 1 read-only and cbSelecionarTodos disabled. Fourth, a broken XML file should be openable for writing after the failed load.